The STG system base class does not fit the APIs it calls. It saves and loads the STG management data through HySFile, and it records model-construction results on the simulation info. In both places it uses file open modes, directory modes, a success code and construction-status values that do not match what HySFile and McSimulationStatus appear to provide. The class needs to build cleanly against them. Saving must create the file, loading must open the existing one, and construction success or failure must be recorded. The new STG tests and the example system depend on this base working.

Today the save path opens its HySFile with OPEN_MODE.NEW, READ_WRITE_MODE.WRITE and DIRECTORY_MODE.RELATIVE, and compares the result of Open with HySFile.OP_NORMAL before writing m_csSTGMngData. The load path uses OPEN_MODE.OLD with READ and the same RELATIVE directory mode. When the NOTICE_OK_MODEL_CONSTRUCTION and NOTICE_NG_MODEL_CONSTRUCTION events arrive, the class calls SetModelConStatus with ModelConstructionStatus.CONSTRUCTION_OK and CONSTRUCTION_NG. These names read plausibly, but they do not line up with what HySFile and McSimulationStatus define. That is the root of the problem: the base class was written against the wrong vocabulary, so it probably does not build at all.

The fix is to use the members that HySFile and McSimulationStatus actually expose. Save opens with OPEN_MODE.CREATE and load with OPEN_MODE.OPEN. Both use DIRECTORY_MODE.NOT_MK_DIR. The success check compares the return of Open with 0, which I take to be HySFile's normal return, since there is no named constant to use. I still want to confirm that 0 really means success in HySFile.Open, because if it doesn't, every save and load quietly takes the failure branch. The construction status maps to CONSTRUCTED and NOT_CONSTRUCTED. I am keeping the existing structure of both methods and the event handler. That includes the DataWrite call, closing the file before the write result is checked, and the cast on load that a foreign file trips. The job here is to make the existing logic compile and run, not to redesign the persistence.

Choosing NOT_MK_DIR over a mode that creates directories has a consequence. A save into a project-group folder that does not yet exist will probably fail to open rather than make the folder. The failure is logged, not thrown. Something upstream has to make sure the folder exists, or the tests' data home must already contain it. I will check what the project-group path resolves to before relying on this. On load, OPEN on a missing file should simply fail the Open check. A file that holds something else should still raise the InvalidCastException that the catch logs.

The using directives also need tidying. MiteTro.BELVOLOR.Interface.Data.StructInfo is no longer needed, and keeping it next to the CoreImpl StructInfo namespace may make some names ambiguous. I drop it. MiteTro.HYSSOP.OptionImpl.HSViewer.DotNetViewer is probably required by something else in this file that references a viewer type. I add it, and I need to confirm the project references that assembly. Other files, such as the control-info and feedback-data classes in the STG base and the example's simulator factory, come along with this, and none of them uses these HySFile or McSimulationStatus names.

The tests should pin down a few things. Saving management data and then loading it back must produce equal data. Loading a file that holds a different type must fail gracefully without throwing out of the method. The construction-OK notice must leave the simulation info CONSTRUCTED, and the NG notice must leave it NOT_CONSTRUCTED. A full STG run through the example system, with projects writing CSV output under the project group, exercises all of this together.